The tab-selection commands for the AEP research and low-frequency PEMIN research tabs are named with the misspelling "Reserch" (TabReserchAepSelectedCommand, TabReserchLfPeminSelectedCommand). That typo leaks into anything that binds to or calls these commands, such as views and tests. The commands should be spelled "Research", so they match the rest of the research naming and are easy to find by search.

In the view model, the two [RelayCommand] methods are TabReserchAepSelected and TabReserchLfPeminSelected. The source generator turns each method name into a command property, so the misspelling becomes part of the public surface as TabReserchAepSelectedCommand and TabReserchLfPeminSelectedCommand. Both methods first await HideAllTab() and return early when ManagerAdcDac.Selected is null. That behaviour stays as it is. I rename only the methods to TabResearchAepSelected and TabResearchLfPeminSelected, and the generated command names follow. I'm not adding a forwarding alias with the old name. It would keep the typo alive for no benefit, since these commands are probably only used inside the app.

Because the generated names change, every caller of the old names has to move with them. In MethodsTests that means three places. One is the AEP flow that types frequencies and switches to the research tab. Another is the restart check, which reopens the research tab and then the find tab to confirm the saved frequencies. The third is the LF PEMIN spectrum test. The view's XAML probably binds these commands as well. Compiled bindings would fail to build with stale names, but reflection bindings would only fail quietly at runtime, so I need to grep the .axaml files for "Reserch". The existing tests already cover the renamed commands: selecting each tab must still make TabResearchAEP visible and fill the LF PEMIN chart. No new test is needed beyond making sure those still pass.